Two comments in the bank transfer history view model point readers to "line 95" to explain when bindings see new rows. Line numbers drift as the file is edited, so the comments can mislead. They should name the code they mean, and behaviour should stay exactly the same.

The doc comment on BankTransferHistoryList explains that the getter builds a new ObservableCollection from BankTransferHistories on every read. Clearing or adding to the returned collection therefore does nothing, and bindings only see new rows when the change is raised. A second comment inside the loading try block says rows are appended after the awaited worker-thread call and then published. Both comments identify that point as "line 95". Any edit above it breaks the reference. I'd rather name the code, which survives edits. This fits the wider cleanup going on elsewhere, where redundant casts and numbered region labels are being removed.

The doc comment should say Search raises the change. That is probably the method holding this try block, and I need to check that name. The inline comment should name RaisePropertyChanged as the call that raises it. I'll check that this call sits after the await and actually targets BankTransferHistoryList. Only comments change, so there is no behaviour for a test to pin down. A build is enough.